In GetSchemaAndTableName, the virtual hook that adjusts the table name is called GetSchemaName, although it receives and returns a table name. Derived providers overriding it are easily misled. Rename it so the name says it normalizes table names. Its behaviour stays the same.

GetSchemaAndTableName normalizes the schema with NormalizeName. It then passes the entity's table name through the protected virtual GetSchemaName before composing the qualified name. That method works only on table names. When the dialect uses a custom history table, Entity Framework is 4.3 or higher, and the name equals EntityFrameworkEnvironment.HistoryTableName, it swaps in HistoryTablePrefix. The name GetSchemaName suggests it deals with the schema, which it never touches. I'll rename it NormalizeTableName so it matches NormalizeName beside it, and I'll keep the body and the virtual modifier as they are.

Because the method is protected virtual, any dialect-specific subclass that overrides GetSchemaName needs a look. If I miss one, it stops compiling at best. At worst, a plain non-override method with the old name is silently never called, and the history-table mapping breaks. No other code file changes with this, so probably nothing overrides it. I'll still search the solution. A test should check that the history table name still maps to the prefix and that other names pass through unchanged.